The CAN configuration template code names the reply buffers from device commands retu1, retu12, retu13 and retu14. It names the router forwarding table touter. In the map loops, the command buffer is called Filter. The restore-defaults path builds a CANSET command but names it RouterHead and Router. These names hide what each buffer holds, which makes the byte-offset parsing hard to review. The wanted outcome is that each variable says what it carries, with no change in behaviour. Sibling config templates should use the same naming, so the files read alike.

This file talks to a device over CAN commands. Each step builds a head with CanCommandGenerator.SetUpCommandHead, wraps it with InsertLengthBytes and awaits SendCommand. It then slices the reply, usually Skip(head.Length + 5), or checks the last byte against CommandStatus.Success. The reply variables are numbered retu1, retu12, retu13 and retu14. The numbers mean nothing, and retu1 is reused for the status, param and set replies in different methods. The router slice is called touter, which looks like a typo for router, yet the buffer holds the per-channel DataForwarding words that Tools.ReadUInt16 and Tools.WriteUInt16 walk with offset.

Two names are actively wrong. In the read and write map loops, the CANMAP command built from MapHead is stored in a variable named Filter, which sits right beside the real filter command in the loop above. In the restore-defaults method the CANSET command with argument 0x02 is named RouterHead and Router. That method has nothing to do with the router, and the save method just above it already uses SetHead and Set for the same command type. Anyone reading the offsets or comparing the two CANSET paths is misled.

I keep the fix to renames only. Each reply becomes its command name plus Reply: statusReply, routerReply, paramReply, filterReply, mapReply and setReply. The forwarding table becomes forwarding. The map command becomes Map, matching the capitalised Filter, Param and Router beside it. Restore-defaults uses SetHead, Set and setReply, as the save method does. In the save method, the truncated reply retu becomes replyHead. Only its last byte is checked, and it is the leading Set.Length + 3 + 4 bytes of setReply. I considered pulling a shared send-and-check helper out of the repeated build, send and slice pattern. That would change control flow, and the other templates differ in offsets, for example + 3 + 2 and Router.Length + 3. So it is out of scope here.

The main risk is scope collisions. The new names must stay unique within each method. paramReply, filterReply and mapReply live in nested loop scopes and do not clash. forwarding is declared once per method. In restore-defaults, the names Set and SetHead are new to that method and do not shadow anything. Map is a plain local, and C# allows a local with that name. No offset, Skip or Take count, progress step, console message or return value is touched.

The same renaming goes through the sibling templates so the whole set reads the same. Those files move from retu14, retu1 and touter to routerReply, paramReply and forwarding too, and the handler renames of the DRADEDOR246Config events belong to the same cleanup. I should still check the remaining templates for leftover retu or touter names. A search for those tokens across the project would confirm nothing is left.

Since behaviour must not change, a test should pin the byte-level traffic. A fake SendCommand can record the outgoing buffers and return canned replies. The test then asserts that the read path gives the same BusStatusInfo, CanConfig, IdFilters, IdRemaps and DataForwarding values as before. It also asserts that the write path sends identical commands, including the router table built from forwarding. Save and restore should send CANSET with 0x01,0x01 and 0x01,0x02, and should return true only when the checked byte equals Success.